When drillhole data goes to the analysis tool, the special-column mapping does not exactly match the real column names. It says "depthFrom" and "depthTo", but the columns are called "DepthFrom" and "DepthTo". Any lookup that compares case strictly misses them, so intervals may not be recognised as downhole depths. The mapping names should match the column aliases exactly. This client also has to keep building and producing the same messages now that the object-type names used to build messages, columns, rows and special columns are named after the classes they create.

Today this client builds every message part through ObjectFactory.Get with a GLMObjectType value. It uses eXDR for each data row, eXSPC for the special-columns block, eXCOL in CreateColumn, and GetDataDone for the reply in both GetData and GetEmptyData. The factory's type values are moving to members named after the classes they produce: xDR, xSpecialColumns, xColumn and GLMGetDataDone. The older members will no longer resolve, so every call site here must follow. This is a mechanical rename. Each call still casts to the same class, so the objects built and the values written to them stay the same.

The real defect is in the drillhole GetSpecialColumns. It sets dh_group to "HoleID" and the depth fields to "depthFrom" and "depthTo". The existing comment already says these differ in case from the "DepthFrom" and "DepthTo" columns, and that any lookup then depends on how the tool compares case. The analysis tool finds columns by these strings. If it compares exactly, it finds no depth columns and cannot treat the data as intervals down a hole. The fix is to use "DepthFrom" and "DepthTo" exactly, and to rewrite the comment so it states the rule: these names must equal the aliases.

I could build the special-column names from the column list instead of repeating literals, or rely on the tool matching without regard to case. The second is outside this client's control, and I cannot assume it. The first would tie the two together, but the other special columns ("SampleID", "HoleID", "East", "North", "Elevation") are literals too. Changing only the depth pair would mix two styles for no clear gain. Correct literals plus a comment that says why they matter is the smallest honest fix. I still need to confirm where the depth columns get their aliases, probably through CreateColumn. If those aliases are spelled differently there, the fix belongs in both places.

The other GetSpecialColumns, the one without drillhole fields, sets only id and map coordinates. It needs only the factory rename. GetEmptyData still returns a reply with no columns or rows, a fresh special-columns object and stateNull set to true. That behaviour should stay exactly as it is. Only the enum names it uses change.

Any other code that passes eXDR, eXSPC, eXCOL or GetDataDone to ObjectFactory will fail to build once the enum changes. The rest of the project probably needs a sweep for those names. The factory itself must map each new member to the same class as before, or the casts here will throw.

Tests should drive the client through a real link. A host-side server accepts the connection, receives the connect message and sends requests, and then the test checks the decoded replies. A data request with nothing selected should come back empty, with stateNull true and a special-columns block present. For a drillhole selection, the test should check that dh_depth_from and dh_depth_to each equal the aliasName of a column in the reply, compared exactly. It should also check that dh_group and id point at real columns. That keeps the case mismatch from coming back.